A small monster that lands on a station sometimes gets its collider switched back on late, even while it is jumping, because leftover timers keep firing after the station has finished with it. Its rotation reset also uses an all-zero rotation rather than the proper "no rotation" value. Both should behave correctly so jumps and orientation stay reliable.

While the monster is OnStation and _smallMonsterStation.monsterCan is true, Update calls StartCoroutine("SmallMonsterColliderTrue") every frame. Each copy waits 2 seconds, enables monster.collider2D and clears monsterCan. The first copy clears the flag, but every copy started in the frames before that is still waiting. Over the next stretch of time each one re-enables the collider on its own schedule, possibly while the monster is mid-jump. I could add a guard flag to start the coroutine only once. Since it is started by name, though, the simplest fix is for the first copy to call StopCoroutine("SmallMonsterColliderTrue") right after clearing the flag. That stops every pending copy on this behaviour, and the caller is finishing anyway. The comments should say this.

Separately, new Quaternion(0,0,0,0) is a zero quaternion, not a valid rotation. Quaternion.identity is the right reset. A test should check that the collider turns on once after the 2-second wait and that no later enable happens once it has been turned off again.